The compare-columns feature on the ribbon (J56) has no UI test in SelectionTests, and nothing in the pane tests catches a form that stays in Application.OpenForms after its test finishes. The new test should pick two ranges through the input dialogs and check three things: that each missing item is listed with its address and the column lacking it, that selecting the items selects those cells, and that inserting them places each one correctly and reports the count. It should also check that no pane or dialog is left open afterwards.

WithPane shows F.Window, runs the work through F.WithDialogs with a default answer that clicks OK, and hides the window again in a Finally block. Nothing checks what the run leaves behind. If a pane or dialog stays in Application.OpenForms, later tests inherit it and fail somewhere else, which is hard to trace. So I record Application.OpenForms.Count on the UI thread before the work runs. In the Finally block I assert that the forms past that index, listed as type name and IsDisposed, join to an empty string. A failure then names the leftover form and says whether it was disposed.

For J56 I build a sheet with two lists, A1:A4 (Rev, COGS, Opex, Tax) and C1:C3 (Rev, Opex, Other), with column B empty. I click CompareColsButton and answer both range prompts with the existing Typing helper. I expect the ListView to show COGS/A2/Column B, Tax/A4/Column B and Other/C3/Column A. The third column is probably the list that lacks the item, though I still need to check the control to confirm that wording.

Selecting the list items should select the matching cells. That probably happens through a timer or a deferred handler in the pane rather than at once, so after setting Selected I run a Pump helper that calls DoEvents and sleeps for 200 ms. Then SelCells should read A2,C3,A4, in the order the pane applies the selection rather than the list order. If the delay turns out too short, Pump is the place to lengthen it.

Insertion is the subtle part. Each missing item goes below the nearest item above it that the other column holds. The rows inserted into column C shift column A's range as well, so column A ends up as Rev, blank, COGS, blank, Opex, Tax, Other and column C as Rev, COGS, Opex, Tax, Other with two trailing blanks. Pinning both columns across seven rows shows whether the shifted ranges are tracked. Afterwards the list should be empty, a message should mention "3 items have been inserted", and after CloseButton the ribbon's CompareColsCTRL should be Nothing.

The OpenForms check runs for every WithPane test, not just this one. An existing test that leaks a dialog will now fail, and that is the point. The one risk is that forms opened before WithPane starts could be listed after the new ones, which would make Skip(before) unreliable. In practice OpenForms appends new forms in order, so I think skipping by index is enough.